The joystick layout dialog decides which optional widgets to show from the dynamic stick dialog, but it reads the wrong values. It takes the novice-help profile and the two AFK flags from accessors that do not report what novice help and the flag setter actually store. As a result the tutorial steps (1001 to 1013) and the AFK and AFK-exit buttons do not follow the real state.

Other systems also need the layout to do several things it cannot do today:
- track a pending boss warning and the last combo count
- cancel skill-press flashes without casting
- refresh or hide the restore-item widgets
- refresh the skill icons

These are needed for boss fights, scene changes and newly learnt skills.

When the layout refreshes, it works out a visibility profile from the dynamic stick dialog. Today it does this by calling `Instance.Instance()` up to twice per branch. The ranges are exact. Above 1000 and below 1004 hides everything optional. 1004 adds the attack flash, 1006 the skill flashes and 1009 the item flash. 1010 and 1011 add Activity and ShopSale. Values from 1012 up to but not including 1013 add the auto checkbox, and 1013 or above shows the rest. 1005, 1007, 1008 and anything at or below 1000 match nothing and leave visibility alone.

After the branches, AFK follows `GetBehaviour()` and AFK-exit follows `GetIsHidden()`. The level-20 offline-experience check also uses `GetBehaviour()`. But `GetBehaviour` is used elsewhere on the dynamic dialog as the behaviour object itself, not as a bool. What `Instance()` and `GetIsHidden()` return is unclear. None of these are where the state is really written.

The state is written in two places. Novice help hands its step to the dynamic dialog, which stores it through `SetSlot` and exposes it as `nStickRadius`. The two AFK-related flags come from `SetFlags` as `bForceRound` and `bPickTarget`. So the fix is to read those members directly, in every profile branch, in the final AFK override and in the offline-experience check. I'll also correct the comments so they name the real source.

I could cache the profile in a field on the layout dialog instead. That would give two copies that can drift, because novice help talks to the dynamic dialog, not to the layout. Reading the dynamic dialog keeps one source of truth. The branch bounds stay exactly as they are. Only the value they test changes, so values like 1005 still leave visibility untouched. The AFK override still wins over whatever a branch set.

The new entry points callers need are small.

- **Boss warning.** A public flag with set and clear methods. By the intended design, `CharacterManager` and `SingleRoom` raise it and `GuildBossManager` and `WorldBossManager` clear it. Those call sites need a look when I wire them.
- **Combo count.** Only recorded for now.
- **Cancel press.** Stops the press flash on the attack sprite, the item sprite and the four skill icon sprites, with no cast. This is what should happen when a story or scene change takes the stick away mid-press.
- **Item count refresh.** Counts the restore item through `CountItemsByDefinition` with `UserConfig`'s `RestoreItemId`. It enables the item sprite only when the count is above zero and writes the count text, which is what `Update` does each frame.
- **Hide item widgets.** Hides the sprite, texture, progress bar and count for boss fights.

The flash-stopping and item-widget methods return early unless the dialog is `Prepared`, because they touch widgets. The flag and counter setters don't need that guard.

Refreshing skill icons after learning a skill group delegates to `HideButtonB`. I believe this is the routine that rebuilds the icons in this dialog, but I should confirm that before relying on it. On the dynamic dialog side, the matching `SetStatus` wrapper over `SetSlot` and the button show/hide forwards have to exist for callers to compile.

Tests should pin down the following:
- Each boundary value (1000, 1001, 1003, 1004, 1005, 1006, 1009, 1010, 1011, 1012, 1013, and something higher) produces the expected visibility, or no change where no branch matches.
- AFK and AFK-exit end up equal to `bForceRound` and `bPickTarget` regardless of profile.
- The item-count method shows the right text and disables the sprite at zero.
- The widget methods do nothing before the dialog is prepared.